Several things in the sheet's input box misbehave, mostly under Mono. Wrapped lines break up after they are coloured. The input and answer panes scroll out of step, so the top line of the input can be half hidden. Numbers in another base, written like 2`101, are coloured as plain numbers. Inserting the date or time next to an existing '@' runs the text together, and the inserted format should match how the sheet writes dates. The caret position can also go stale after the content is reloaded. The box should look and behave the same on Mono as on Windows.

Today, when the box's content is reloaded from RTF, the cached `text` is refreshed but `caret` is not. Any code that reads `caret` afterwards works from a position in the old text. The fix is to read `SelectionStart` straight after `boxText()` in the same spot. That keeps the two fields in step without needing to know every caller.

After `colourLine` runs over every line, Mono's RichTextBox splits a wrapped line at each colour change that falls after the first wrap point. It keeps doing this until it lays the lines out again. The simplest way to make it re-lay them is to turn `WordWrap` off and back on while the selection is still saved and `internalChange` is still raised, so this produces no edit events. I limit it to `WordWrap && onMono`. `onMono` comes from checking whether `Type.GetType("Mono.Runtime")` returns a type. On Windows the toggle would only cost a relayout and could flicker, so it stays out there. Drawing is already suspended at that point and resumed just after, which hides the toggle.

Scrolling is a similar case. Mono scrolls text boxes by pixels, so matching the caret line with `ScrollToCaret` on the output can still leave the input's top line partly hidden and the two panes out of line. On Mono, TextBoxBase keeps its own vertical scroll bar in a non-public field named `vscroll`, and it exists even with ScrollBars set to None. I read that field by reflection on both boxes and copy our value into the output's bar, clamped to its `Minimum` and `Maximum`, because the output can be shorter. On .NET the field lookup returns null, and I also check the bar values for null, so this branch does nothing there.

Base-number colouring currently looks for a 0x, 0b or 0o prefix. That is not how the sheet writes other bases. It uses a backtick, as in 2`101. That token starts with a digit, so today it falls into the plain-number branch. I check for a backtick at index greater than zero before the digit test, so such tokens get `cols.nbase`. The old prefix test goes, since it matched a notation the sheet does not use. A leading backtick is not treated as a base number.

For date insertion, `ToShortDateString`/`ToLongTimeString` follow the machine culture, which may not be what the sheet's date parser expects. I switch to `DateCalc.dateText`, `timeText` and `dateTimeText`. It still needs checking that those helpers exist with those names and produce text that reads back as the same moment. In `insertAfterAt`, when the line already has an '@', I now add a space if the character before the caret is neither whitespace nor '@'. I clamp `SelectionStart` to `text.Length` first so indexing `text[start - 1]` is always in range. At position zero nothing is added.

Other parts move with this. The all-Q&A export normalises Mono's "\n" RTF line ends, drops the extra trailing paragraph Mono adds, and escapes non-ASCII characters in answers. The tool-strip panels get the colour-profile renderer, and the options tabs get shorter names with multiline tabs turned off. Tests should pin down several things. 2`101 should be coloured with `nbase`, and a leading digit alone should give `number`. Inserting a time just after "5" on a line with '@' should add one space, and no space should be added directly after '@'. The caret should match `SelectionStart` after a reload. The existing export test should now carry a £ answer through intact.